The RenneTix and TCoreOrderService sources import many namespaces they never use. Several of these come from assemblies outside these services, such as TCPro, NewQuote and Codebase. Trim each file's imports to what it actually uses, so the projects depend only on what they need and behaviour stays unchanged.

In this RenneTix file, the usings for the Quote repositories, Puzzle.Predefine.Utilities.Constants, Enumerations.Common, Puzzle.Utilities.Helpers and Helpers.Common look unused. Nothing else in the file appears to refer to types from them. The remaining imports cover Prism.Ioc, the infrastructure interfaces and the quote service interfaces and domains, which is probably all the code touches. The same pattern runs through the other RenneTix and TCoreOrderService files. They pull in TCPro, NewQuote, Codebase and I4FrameworkComponent namespaces that seem to be leftovers from copied code.

I'm only changing imports rather than removing project references or restructuring anything, so the risk stays low. The edge case is extension methods or attributes reached only through a using. If a removed namespace supplied one, the build will fail, so a full build of both projects is the real test. A few TCoreOrderService files instead need the Command and Context namespaces added. Existing behaviour tests should pass unchanged.